The C# binding for the React bridge interface has doubled blank lines between member blocks, for example before the performance-counters callback and before the profile-next-batch callback. This clutters diffs and breaks the file's otherwise uniform single-blank-line spacing. The file should use consistent spacing with no change in behaviour.

The binding file puts a run of members one after another: a static delegate field such as cb_getPerformanceCounters, its handler getter, the native callback, and the property that calls JNIEnv.CallObjectMethod and wraps the result in a JavaDictionary of string to Long. In at least two places, right before cb_getPerformanceCounters and right before cb_profileNextBatch, there are two blank lines where one would do. Nothing depends on this. It is just noise that makes the file look uneven and makes later diffs of the bindings harder to read.

I'm collapsing each doubled blank line to a single one and leaving every declaration, pragma and method body as it is. Reformatting the whole file or changing how these bindings are generated would go beyond what is asked. Other binding files in the same set probably have the same pattern and need the same pass. No behaviour changes, so no new test is needed. A build that still compiles and a binding that still registers the same callbacks are the only checks that matter.